When the list of filtered extensions on an Archive is set to an empty list, the search for the backup matching a signature does not behave as expected: an empty list should mean that no file is left out, so every unpacked file counts toward the signature, the .pdf included. The backup whose full content matches should then be found. Without this, a user who turns filtering off cannot locate the right backup.

SearchBackUpFile goes through the backups in DossierSauvegarde, unpacks each one into RepertoireTmp, picks the files that count for the signature, computes a version with ControlIntegrite.CalculVersion and compares it with the signature it was given. The existing test already covers the default case, where the .pdf with the text "ignoré" is left out, and the case with extra files from FichiersSupplementCalcSignature. What has no check is ExtensionsFiltrees set to an empty array. I suspect that path is mishandled: an empty list is probably treated the same as no setting and falls back to the default filters, or the filter step is skipped in a way that also changes which files are picked. I still need to read the selection code to confirm which. The fix should make an empty list mean that nothing is excluded. It must not remove the default list that applies when nothing is set.

The test should pin this down with real data. I build a separate folder holding notes.pdf, rsa.txt and rss.txt, with the same contents as backup "a", and compute the signature over all three files in name order. CalculVersion is order-sensitive, so the order has to match how the search lists the unpacked files, which is probably sorted by name. Then a fresh Archive with an empty ExtensionsFiltrees and an explicit RepertoireTmp must return the path ending in 123456789.2020.12.a.